Paginated requests across the client services each hard-code a page size of 20, written sometimes as 20.ToString() and sometimes as the literal "20". Changing the page size means hunting down every call. We want one shared page-size setting that every paginated or "next"-direction request uses, so the value stays consistent and can be tuned in one place.

In this service, two requests build their query parameters with a "limit" of 20.ToString(). Both also send "direction" as "next" along with a reference value. The first passes referenceName, referenceId and searchstring. The second passes employeeId, requestedDateTime and reference employee fields. Other services repeat the same 20 under different parameter names: limit, Limit, pageSize, PageSize. The problem is duplication and drift, not a wrong value. I'll add a page-size constant to the shared Constants class and point every call at it. This file already uses Constants for DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT, so the reference resolves without a new using. A few files without that import need GalbeRio.Common.Constants written in full.

A per-method parameter would be the other option, but callers never vary the size, so a constant fits better. The parameter names stay exactly as they are, because the server expects them. A test should check that each request still sends "20" under its original key, matching what the endpoints received before.